Workflow activities and client views still cast arguments and return values to IDDInfoDescriptor, such as null descriptors passed to DocumentLibraryUtil.TextSubstitution and results of GetClientDescriptor. These casts are noise and tie callers to that interface. They should go, with behaviour unchanged.

In both activity methods, the Title and Description text goes through DocumentLibraryUtil.Instance.TextSubstitution with the source object and two descriptor arguments. Both descriptors are always null, each cast to IDDInfoDescriptor. Elsewhere the same cast wraps GetClientDescriptor results, which are then assigned to Explorer.InfoDes or read for Name. A cast on a null literal usually exists only to pick between overloads. So the casts probably mean TextSubstitution once had competing signatures, or that IDDInfoDescriptor was the parameter type. I plan to pass plain null at every call site. That is cleaner than keeping the casts, and no caller depends on the interface name any more.

The risk is ambiguity. If TextSubstitution still has two overloads that take unrelated reference types in those positions, a bare null fails to compile. I need to check the remaining overload set before dropping the casts everywhere. The same goes for the GetClientDescriptor return type: it must already satisfy Explorer.InfoDes and expose Name. Since only compile-time typing changes, a test should confirm that title and description substitution still returns the same two strings, in the same order.